In the test scene, the crab stands at x = 15 beside the run, facing sideways. A runner who only strays a few units from the centre line probably never reaches it, so crab encounters can't be exercised. The crab should sit within reach on the straight run, facing the oncoming runner.

The scene builder places the pick-ups, the sand castle, a CrabController box with CrabScript, the FallCollider at z = 80 and the WayPoint at z = 110. The runner heads along +z toward that corner. The crab sits at (15, 0, 60) and faces Vector3.left. The tilt handling in PlayerControls lets the character move freely only while it is within 3 units of the marker. Past that, it only moves back toward it. The new run tests expect lateral positions of about ±3. A crab 15 units to the side is therefore probably out of reach, and facing left it doesn't face the runner either.

I'll move the crab to (3, 0, 75) and face it with Vector3.back, toward a runner coming up the z axis. At that point it lies within the tilt range. It also comes after the sand castle at 45. Its 3-unit depth spans about 73.5 to 76.5, clear of the FallCollider's 78 to 82, so the two triggers don't overlap. The 3-unit width spans roughly x = 1.5 to 4.5, so a runner on the centre line should pass beside it. The existing short runs stop long before z = 75 and shouldn't be affected. How CrabScript reacts to its new facing still needs a look. A test should pin down that a runner tilted toward +x reaches the crab before the fall collider, while a centred run passes it.